The XML serialization helpers in the base entity class are all overloads named `D`, which reads poorly. Call sites like `D(Toe)` or `D(e.Attribute("Height"), 1.0)` don't show whether a value is being written or parsed. The helpers need clear, distinct names for writing and reading, and every writer in the design and library classes must still produce the same invariant-culture XML.

The base class in EVLibrary has three static helpers, all called `D`. One formats a double with the "R" format under InvariantCulture. One parses an XAttribute into a double, falling back to a default when the attribute is missing. One joins a T3DVector's X, Y and Z with commas. `WritePoints` passes the method group `D` to `Select`, and overload resolution picks the vector version there. I'm splitting them by direction. Both text-producing overloads become `InvariantText`, so the name says why they exist: culture-independent output. The parser becomes `ReadDouble`, and I'm renaming its `def` parameter to `defaultValue`.

This is a pure rename with no behaviour change. The format string, the culture, the separators and the default values all stay exactly as they are. Because the helpers are protected, every derived WriteXml and ReadXml has to switch over. That covers `Coords` and `Toe` in the CommonDesign classes and `Height` and `Radius` in the library. Any other subclass that still calls `D` will fail to compile, which makes leftovers easy to find. A round-trip test should confirm that the serialized XML is byte-identical under a non-invariant culture such as one that uses a comma decimal separator.